More dungeon tests need to set a level's monster down on a tile of the hero's room, the way a push or a summon would. Today each test class does this with its own copy of the same logic, and the copies already differ slightly. The helper should live once, where every dungeon test can use it, and behave the same way everywhere.

Right now LeaveLevelTests has a private static Place that frees the monster's old collision tile, moves its transform, marks the new tile, adds it to Hero.room if it is not already there, and reveals it. DungeonPlayTests' Bring repeats those steps inline, except that it calls AddCharacterToRoom without checking, so a monster already in the room could be added twice. I'm moving Place into the DungeonTest base as a protected static method. Bring becomes a call to it plus its dodge tweak, and the LeaveLevelTests copy goes away. I'm keeping the Contains guard so both callers get the safer behaviour.

The base class has no Hero shorthand; that property lives in each subclass. So the helper refers to Global.player.room directly, which is the same object. One caveat: the new position uses -at.x for x and at.y for z, mirroring how the level maps tiles to world space. That assumption carries over unchanged from the existing copies. The existing tests that use Bring and Place should keep passing as they are, and that is the check this needs.